In the DATEV export dialog for open shop cash books, the grids still show internal key columns. The book grid shows "KassenBuch" in front, and the entry grid shows "KassenBuchDetail". These IDs mean nothing to the user. Both grids should show only the readable columns, while selection after a refresh and the master/detail link keep working.

Today the setup reads the master table for TKassenBuch, builds the column mapping and picks out Sperrdatum. It then hides only a fixed set of inner columns in TKassenBuchDetail: the book key, KassenBuchDetailID_Initial, ZeitStempel, Geloescht and BenutzerID. The master table's own KassenBuchID and the entry key KassenBuchDetailID stay visible, so the user sees raw IDs in both grids. The code still needs these keys by name, for restoring the selection after a refresh and for the relation between the two tables. That rules out dropping the columns. Setting ColumnMapping to MappingType.Hidden keeps them in the DataSet but out of the grid, which is already how the existing inner columns are handled. So I hide KassenBuchID on masterTable and add KassenBuchDetailID to the list that is hidden on the detail table, and I widen the comment to say why.

The export test should pin down both grid headers exactly. The book grid should read SperrPic|Beginn|Beschriftung|BestandAnfang|BestandEnde|Sperrdatum. The entry grid should start at Datum, with the KassenBuchDetail column gone. The test's selection by KassenBuchID has to still work through a hidden column, and the CSV output should stay the same.